The "no object" id goes by several names across the engine and the NWNX plugins: `GameObject.Invalid`, `NWObject.INVALID`, `ObjectId.Invalid`, `GameObjectRegistry.InvalidId` and `ObjectIdConstants.Invalid`. They all mean the same sentinel. Readers cannot tell whether they differ, and new code keeps picking whichever one is nearby.

I want one canonical name used everywhere. The creature plugin should also follow the current movement-mode names. Every NWScript-visible result must stay the same: the encounter, body bag, lock orientation and movement-type getters still return OBJECT_INVALID or the same numbers as before.

The creature plugin falls back to `GameObject.Invalid` whenever a lookup fails. `GetEncounter` uses it when the creature is missing or its `SpawnedByEncounter` no longer resolves to an `Encounter`. `SetEncounter` stores it for any non-encounter spawner. `GetBodyBag` uses it as the default for the `ELY_CORPSE_LOOT` local and when that id is not a live `Placeable`. The lock-orientation getter and setter use it, and so does the spell-casting code. There it is the pattern constant in `CastItem: not GameObject.Invalid` and the default for `CastItem` and `Target` when no item or object is given. Other files express the same value through four other names. The cause is plain drift, not different semantics.

I am settling on `GameObject.InvalidId` as the single name. It sits on the object type the ids belong to, and the "Id" suffix says it is a raw `uint` rather than an object instance. A bare `Invalid` on `GameObject` could be read as a sentinel object. I considered keeping `GameObjectRegistry.InvalidId`, but a registry is the wrong owner for a value that plugins and effect code compare against everywhere. The legacy `NWObject.INVALID` is even less fitting in code that otherwise uses the `GameObject` hierarchy.

In this file the change is a mechanical substitution at every site. One spot needs care: `CastItem: not GameObject.InvalidId` is a constant pattern, so the new member must still be a `const` and not a static readonly field, or the pattern stops compiling. The same applies to `?? GameObject.InvalidId` on `uint?` operands like `LockOrientationTo`, where the type has to stay `uint`. The setter still only clears `LockOrientationTo` through the null-conditional. A creature without overrides still gets no record, and an id that resolves becomes the lock target through `O(obj)`.

The movement-type switch in `GetMovementType` uses `MovementMode` members whose names need updating at the same time. `StealthWalk` becomes `MouseWalk`, `ForcedRun` becomes `MouseRun`, the sidestep pair becomes `StrafeLeft` and `StrafeRight`, and `WalkBackward` becomes `Backward`. The mapping to 1 through 4 and the default of 0 stays as it is. I still need to check in the enum that each new name really covers the state the old one did. If `MouseWalk` is not the old `StealthWalk`, the walk bucket changes what it reports.

Elsewhere the same consolidation has to land in several places: the damage plugin's attack event default and its fallback script lookup, the effect functions and effect plugin, and the player functions. `NativeEffects.Write` is now called with a parameter named `unpacked` instead of `full`, so its callers change too. Once nothing references the old aliases, they can probably be deleted. I'll search the remaining files before removing them, because anything missed will fail to compile, which is the point.

Tests should pin down observable behaviour rather than the rename. `GetEncounter` on a creature whose encounter was destroyed returns OBJECT_INVALID. `SetEncounter` with a placeable stores invalid. `GetBodyBag` with no local, or with a local pointing at a non-placeable, returns invalid. `GetLockOrientation` on a vanished target returns invalid. Setting the last item caster level updates `LastSpell` only when `CastItem` is a real id. `GetMovementType` should return 1, 2, 3 and 4 for a representative mode of each bucket and 0 for the rest. It is also worth asserting that `GameObject.InvalidId` equals the numeric OBJECT_INVALID that scripts see.